Tests that type into forms cannot press a key the way a real user's keystroke arrives. They skip the focused control's preview-key handling, so Tab in a drop-down cell of a bill's grid can't be checked. That bug sends Tab to the head's next control and changes 仓库. Test code in any test class should be able to send keydowns and characters with full message-loop fidelity.

Today the report designer tests send characters with a private FocusedIn helper. The test builds the message, calls PreProcessMessage on the focused control, and invokes WndProc by reflection if that returns False. As I understand WinForms, PreProcessMessage alone does not raise PreviewKeyDown or ask IsInputKey; PreProcessControlMessage does both before dialog-key processing. The Tab bug lives exactly in that step: the combo's text box doesn't pass on its PreviewKeyDown, so the grid never claims Tab as an input key. A test built on the old path would miss it.

So I'm moving the logic into FormDriver as a shared Key(control, msg, code) for WM_KEYDOWN &H100 and WM_CHAR &H102. It goes through PreProcessControlMessage and falls back to WndProc unless the state is MessageProcessed. FocusedIn also becomes public there. The report designer test then calls FormDriver.Key and drops its own copy. If nothing has the focus, FocusedIn returns Nothing and Key fails, which is acceptable in a test. The new warehouse test should pin down two things: after Tab, "N01" lands in the next cell, and 仓库 keeps Store1.